When a dictionary record such as a time zone is edited, the change log names the generic sort-order and deleted-flag fields by their internal English names. Users read these entries in Russian. They should see "Сортировка" and "Удалено" instead. This should apply the same way in every dictionary DTO that records these two fields.

In this DTO's comparison block, each field runs through CheckChanges with an equality result and a label string. The chain uses & rather than &&, so every check runs and every changed field is recorded. The labels for SortBy and IsDeleted are currently the raw property names. Those labels are probably what ends up in the user-visible change history. If so, an edit to sort order or the deleted flag shows up as "SortBy" or "IsDeleted" in an otherwise Russian interface.

I'll change only those two label strings to "Сортировка" and "Удалено" and leave the comparisons and the `return 1` path exactly as they are. The TimeZone* labels stay as they are for now. The same two labels appear in many sibling DTOs (EduKind, SchoolType, StreetType and others), so they all need the same text to stay consistent. A test should edit SortBy and IsDeleted together and check that both Russian labels are recorded.